When an invoice's status history has no HUB entries, GetCurrentStatus returns the oldest status instead of the newest. Callers then see a stale state for the invoice. The method should return the most recent entry in that case. The comment documenting this fallback should say so too.

GetCurrentStatus returns null when StatusHistory is null. When the history has HUB entries, it picks among them in the branch above. Otherwise it falls back to StatusHistory.Statuses.FirstOrDefault(), so with no HUB entry the caller gets the first entry, whatever its type. If Statuses is appended in chronological order, which the name "current status" and the rest of the method probably assume, that is the oldest status. An invoice that has moved on would keep reporting its initial state. The fix is to use LastOrDefault() in the fallback. That still gives null for an empty list, so the empty-history behaviour stays the same. I also update the comment at the start of the method body, which names the fallback, so it says the most recent entry is returned.

I should check that Statuses really is ordered oldest to newest and not sorted somewhere else. I also want to confirm that the HUB branch's notion of "latest" agrees with this. Tests should cover a few cases. A null history gives null. An empty Statuses list gives null. A history with several non-HUB entries returns the last one. A history with HUB entries is unaffected by this fallback.